Clearing the board, changing its size, or changing the handicap while trying moves leaves the GUI in a muddled state. The live game board becomes current again, but the mode still says "test". Changing the size or handicap also loses the quiet setting, while Clear keeps it. After any of these three resets, the board should be back in normal mode and keep whatever quiet setting the user had, so the mode and the visible board agree and the sounds don't unexpectedly switch back on.

Three places rebuild the boards from scratch: Clear, SetBoardSize and the handicap setter. Each creates fresh LogicBoard instances for normalBoard and testBoard and points currentBoard at normalBoard. None of them touches boardMode1. So if the user was in BoardGuiMode1.test, the mode still reports test while currentBoard is the game board. Clear already saves IsQuiet and copies it back, because new boards start with the default quiet state. SetBoardSize and the handicap path skip that step, so they silently reset quiet.

My fix is to make all three behave the same way. Each one sets boardMode1 to normal next to the line that makes normalBoard current. SetBoardSize and the handicap setter also save IsQuiet before rebuilding and assign it back afterwards. In those two I go through the IsQuiet property rather than setting each board, as Clear does. That probably reaches both boards, but I should check the setter to be sure. I restore quiet before SetRangZi runs, in case placing handicap stones makes sound. The handicap setter's early return for invalid values (above 9, below 0, or exactly 1) still leaves everything untouched. I'm changing the field directly rather than going through the Mode1 setter, because that setter may swap boards itself.

Both doc comments need to mention the mode reset and that quiet is kept. A test should set Mode1 to test, call Clear, and assert Mode1 is normal. It's worth doing the same for SetBoardSize, and checking that quiet survives a size change.